Module1 holds the viewer's global state under names like vk, vj, vi and vn. For the list's area and the 3D state, each value is reachable under two names at once: a field plus a property that just forwards to it. Callers across the forms mix the two spellings, so readers can't tell they are the same value, and comments have to say "also read as". I want each of these four globals to have one descriptive name, used the same way everywhere, with the documentation saying what the value means. Behaviour must not change.

Right now m_MainStatus is a field, and vk is a property that reads and writes it. Current3DStatus is likewise a property over the field vj. The sharing state from free_flag lives in vi, and the int that refuses the wall menu when it is 2 or 3 lives in vn. CreateViewerUrlScheme reads vi and vk to choose the link form. Other forms read vk in IsDataBox, the data-box save check and CAttachedInfo. They assign vj when switching view modes, opening the attached-info bar and loading the comment detail view, and they assign vi from dFreeFlag. Nothing about any of this is broken. The cost is entirely in the naming: the same state has two spellings, and two of them say nothing.

I'll collapse each pair onto one member rather than keep a forwarding property. For the area I keep the field m_MainStatus and drop vk. For the 3D state I keep the property's name Current3DStatus, make it a plain static field, and drop vj. A property buys nothing here, since the getter and setter have no logic. A field keeps every assignment at the call sites, such as the save/restore through _PrevMode, meaning exactly what it meant before. vi becomes m_FavStatus, matching the m_ prefix style. vn becomes m_ModelMakerType, and its summary now says it is the kind of program that made the model's 3D data. I'm inferring that from how the value is used, so it's worth confirming against wherever it gets assigned.

Every reference in the other forms has to move to the new names, comments included, because a stale "Module1.vk" in a comment would send readers looking for something that no longer exists. vn's readers, probably in the viewer's wall-menu handling, still need a look so they get renamed too. The compiler will flag any I miss, but reflection or string lookups wouldn't be flagged, so a search for the old names is worthwhile.

There is no behaviour to preserve beyond identity. A test should pin down that CreateViewerUrlScheme returns the same link for each combination of m_FavStatus and m_MainStatus as before, including the default values. It should also confirm that the 3D status saved in _PrevMode is restored correctly when the comment view and the attached bar close.